The battle code refers to the battle mode, stop mode and auto mode through several inconsistent enum names and member spellings, such as BTL_MODE versus BATTLE_MODE and STOP_MODE.NONE versus PLAY versus NOT_STOP. As a result, the code does not build cleanly and the gating logic is hard to trust. The ship logic should use the consolidated mode names and keep its existing behaviour: cannons run only before production, and boarding AI resumes once the battle is underway.

In the ship class, three checks read the battle mode through BTL_MODE. Per-frame cannon execution and automatic cannon firing both run only while m_mode is below BTL_MODE.SKIP. The stop handler that restarts the battle and resumes boarding AI runs only once m_mode is at or above BTL_MODE.BATTLE_START. Related code elsewhere has moved to a single BATTLE_MODE enum, with members like BATTLE and PRODUCT. Because of that, these references no longer line up, so I need to map each old member to its equivalent. The closest meaning for SKIP is the production phase, so the two cannon gates become strict "less than BATTLE_MODE.PRODUCT". BATTLE_START maps to BATTLE, so the stop handler keeps its "greater than or equal" check against BATTLE_MODE.BATTLE.

I keep the comparison operators exactly as they are. What matters is the ordering of the enum values, so I still need to confirm that BATTLE comes before PRODUCT in BATTLE_MODE. Otherwise cannons could fire at the wrong times. I update the comments so they name the new members. The other rename sites move in step, including ShipManager's AI gate, which returns when the mode is past BATTLE, and the various STOP_MODE.NO_STOP checks. A test should show three things. First, cannons execute in BATTLE mode. Second, cannons are suppressed from PRODUCT onward. Third, a ship stopping before BATTLE does not resume boarding AI.